The local parser test harness has three problems. The file-list dump names its output after the raw project name, which may be a full path. It also uses a 12-hour timestamp, so the names do not sort by time and rely on milliseconds to stay distinct. PowerBuilder projects run through the shared setup get no system-type root or built-in type dictionary, and no test source-code provider is set for them. The goal is clean, 24-hour-stamped dump names, and PowerBuilder system types set up once per shared setup so PowerBuilder analyses resolve built-in types.

Right now the file-list dump builds its path by joining CommonDataStorage with projectName plus "-filelist" and a "yy-MM-dd-hh-mm-ss-fff" stamp. If projectName carries directory parts, Path.Combine either nests the file somewhere unexpected or, for a rooted path, ignores CommonDataStorage entirely. The existing comment admits that "hh" repeats between morning and evening and leans on milliseconds to keep names apart. I want Path.GetFileName(projectName) so only the leaf name is used, and "HH" so the stamp is unambiguous and sorts by time. That makes the comment wrong, so it goes.

In the shared setup path, the code runs EngineSetupStep1, creates a progress reporter, calls CommonSetup and then AnalyzeSetupStep2. Nothing sets analyzeSetupInfo.SourceCodeProvider, so I assign a TestSourceCodeProvider over engine.DB cast to TestDBManager right after the engine exists. I put it before CommonSetup and step 2 in case either one reads source through the provider; that still needs a check. The `as` cast yields null if DB isn't a TestDBManager, which is probably always fine in these tests, but it is worth confirming.

For PowerBuilder, the built-in types need a root node and a dictionary on analyzeSetupInfo.PowerBuilderInfo before AnalyzeSetupStep2 runs. I guard on projectLanguage being POWERBUILDER and SystemTypes being null. The shared setup can handle several projects, and creating a second root would duplicate nodes and hierarchy ids. The root is a VEPowerBuilderObjectItem of type BASE_ROOT with SourceCodeExtractedId -1 and ParserId "PBL_BUILTIN_TYPE". It is added under AnalyzeRootBase and recorded through Record. The dictionary comes from engine.Parser.GetRootBuiltInType for PowerBuilder 11.5. Finally I generate hierarchy ids starting from "powerobject" under the new root's HierarchyId. That assumes the dictionary always contains that key, so a missing key would throw here rather than fail quietly later.

A test should check three things. A PowerBuilder shared setup ends with exactly one system-objects root and a non-null SystemTypes, even across several projects. Non-PowerBuilder projects stay untouched. The dump file lands directly in CommonDataStorage with a 24-hour stamp.